GozioLocationEventContext accepts a null site, building or floor even though its constructor parameters are marked not-null. CreateGeoLocation dereferences Floor, so a null shows up later as a confusing failure far from its cause. Reject nulls when the context is created, and document that consumers can rely on these values.

The constructor of GozioLocationEventContext takes site, building and floor with [NotNull] annotations, but it stores them without any check. The summary already warns that CreateGeoLocation dereferences Floor, so a null floor only shows up when a location is built, probably as a NullReferenceException with no hint of which argument was missing. The annotation documents intent but does nothing at runtime. I want construction to fail with an ArgumentNullException that names the parameter. Using `?? throw` on each assignment keeps the constructor compact, and it covers Site and Building as well as Floor. A null check inside CreateGeoLocation would catch only the one path and leave the other properties unprotected.

I also extend the doc comment to say that site, building and floor are never null, so consumers can read them without checks. Latitude and longitude are doubles and are not affected. Callers that currently pass null will now throw at construction, so any such call sites need a look. Tests should pin down that each null argument throws ArgumentNullException with the matching parameter name, and that valid arguments still populate all five properties.